Nothing currently guarantees that the automatic grid on a free plan follows the room boxes. Axes should land exactly on box edges and the building outline, sorted and without duplicates, so walls and columns line up with rooms. This needs a regression test.

Only the test side needs work here. `PlanGen.FreeGridAuto` already exists and derives `f.Grid.Xs` and `f.Grid.Ys` for a free plan. I still need to read it to confirm exactly what it collects. No test pins down where its axes go, so a change to it could quietly move axes off the room boundaries. I'll build a plan with `PlanGen.FreeNew` on a 5000 by 12000 footprint. Then I clear the generated boxes and add two of my own, so the expected grid follows only from inputs I control.

The boxes are chosen to cover the edge cases. KHACH spans the full width and ends at Y 4000. WC shares the X origin, stops at X 2000, and runs from Y 4000 to Y 7000. So X 0 comes from both boxes, and X 5000 from both the box and the outline. Y 4000 is an edge shared by both boxes. Y 12000 comes only from the footprint depth. The test should therefore check for an exact, ordered, deduplicated result: X axes at 0, 2000 and 5000, and Y axes at 0, 4000, 7000 and 12000.